The test comments in ServerJobTests begin with tags such as "J1:" and "J4:". These labels mean nothing to someone reading the tests, and they probably point to a job list kept elsewhere. The comments should read as plain descriptions of what each test checks, with no leftover tag prefixes.

Several tests in ServerJobTests have a one-line comment that starts with a short label, "J1:" or "J4:", followed by a plain sentence saying what the test does. The tests covered are RegisteredAccountLogsInWithItsPasswordOnly, AnExistingAccountIsNotRegisteredAgain, UploadTooSoonIsRefusedAndStoresNothing and DownloadWithNoBackupLeavesTheSave. The labels probably group the tests by some server job numbering, but nothing in the file explains them. The test names and the sentences already say enough, so the prefix only adds noise and will go stale if that numbering changes.

I will drop each prefix and capitalize the first word of the sentence that remains. I will leave the wording, the test names and the assertions as they are. Keeping the labels and adding a legend in the file would be another option, but that would tie the tests to a scheme the reader has no need for. Other files in the change may have the same kind of tag and should get the same cleanup, which still needs a look. The edit touches only comments, so it changes no behavior, and no new test is needed.